In PoolController.Get, the local variable that holds the chosen pooled GameObject is named `obj`. The same name is the parameter of Return, which makes the two methods harder to read side by side. Give the local a clearer name and leave behaviour unchanged.

Get scans isFree and keeps the last free slot it finds, not the first. If none is free, it raises objectsNumber by one, calls prespawnObjects, and scans again. It then reparents the object, activates it, looks up its index in instanses, marks that slot taken and returns it. The local `obj` has the same name as Return's parameter, so reading the two together is confusing. I'm renaming the local to `instance` everywhere it appears in Get and nothing else.

I'm deliberately keeping the last-free-slot selection, the grow-by-one fallback, the redundant `.gameObject` on a GameObject, and the IndexOf lookup exactly as they are, so this stays a pure rename. Return keeps its `obj` parameter. No callers should need changes because the signature is the same. Existing tests should still pass. A useful test checks that Get returns an active instance with the given parent and marks its slot as not free, including the path where the pool has to grow.